When a GQL query joins two ordinary tables, for example "SELECT O.Code, C.Name FROM Orders AS O LEFT JOIN Customer AS C ON O.CustID = C.ID ORDER BY C.Name;", the SQL Server transfer does not treat the joined table's fields as plain columns. It handles them as single-row property lookups, so the generated SQL is wrong. Joined normal tables should come out as an ordinary LEFT JOIN, with their columns referenced directly by alias. Only fields of real property tables should get the one-row lookup. Joins between business tables are common, so this needs to work.

In the transfer code, AnalyzeRefType decides whether a resolved variable is a property reference, read with SELECT TOP 1. It sets that flag when the variable has no foreign-key ref paths, has a TableSchema, and has a FieldIndex other than -1, and when the table kind is tkNormalTable. A local field of the current or parameter table is kept out by the '?' prefix check. The branch near line 292 that builds the property read tests the same kind and throws GQLTransferException when it does not match. So any plain field of some other normal table gets the property treatment. That covers C.Name in a LEFT JOIN, which should just be a column of the joined row.

The cause is that the kind check names the wrong table kind. Property references are meant to hit property tables, which hold one row of values. The condition should test tkPropTable in both places: the classification in AnalyzeRefType and the guard in the property-read path. The two have to agree, or a variable sorted as a property reference would hit the throw. I am not adding special handling for joins or checking whether the table sits in the FROM clause. That approach would guess at the intent, while the table kind states it directly. Then fields of normal tables, joined or not, fall through to plain column references. I should also update the doc comment on AnalyzeRefType so it says "property table".

Some edge cases need thought. The '?' prefix test against FParamTable only runs inside the kind check, so a parameter table that is a normal table no longer reaches it. That is probably fine, because such a field is neither a property reference nor a master reference anyway. Variables with RefPaths still go to the master-reference path, and nothing about that changes. I should also look at whether other callers depend on normal tables being treated as property sources. The existing test that puts the Orders IDs in a list and uses SELECT Data FROM @L still needs to pass.

The test model currently builds only Orders, with ID, Code, Amount and Day. I need a second table and a foreign-key-like column. I'll pull the table construction out into a helper that takes a name, field names and types, with the first field as the primary key. Then CreateModel can add Orders with an extra CustID field, plus Customer with ID and Name. The comment on CreateModel needs updating to match.

The new test should build the SQL Server transfer and generate SQL for the join query with ORDER BY C.Name. It should assert the full one-line output: "SELECT O.Code AS Code, C.Name AS Name FROM Orders AS O LEFT JOIN Customer AS C ON (O.CustID = C.ID) ORDER BY C.Name;". That output has aliased columns, a parenthesized ON condition, and no TOP 1 subquery.